When a new repair order is created, the items dialog that opens right after sometimes belongs to a different order. The grid's last row is not always the new order. Items should always attach to the order just created, with that order's own voided flag.

Today botNuevo_Click calls grd.refrescar() after cla.nuevo succeeds, then grd.moveLast(), and productos reads reparacion_numero from the grid's current row. That only works if the new order ends up as the last row. The list is filtered by the date range and status option and may be sorted, so the last row can be another order, or the new one may not be listed at all. Also, productos sets only cla.reparacion_numero and then passes cla.anulada to clsReparacionesPlu. That flag is left over from whatever row cla held before, because refrescar moves cla to the grid's current row.

I will capture cla.reparacion_numero before the refresh and pass it to productos as an optional number. productos then calls cla.buscar on that number, so cla.anulada and the other fields come from the right order. When no number is given (0), it still takes the number from the current grid row, so the other callers keep working. I am dropping moveLast because it is no longer needed. A test should create an order under a filter where it is not the last row, or is not shown at all. It should check that the items dialog gets the new number and its anulada value.